When a group trade view model is torn down, its quote subscription with the quotation data center stays alive. The shared singleton keeps holding the view model and keeps pushing quotes to it after it is gone. Teardown should cancel that subscription along with the other data center hooks.

Right now UnInit only detaches OnStockGroupInComeRecevied and OnStockGroupInComeUpdate from the in-stock trading data center. Its doc comment says plainly that quote subscriptions are not released there. QuotationDataCenter.Instance is a shared singleton, so it still references the view model after teardown. That probably keeps the view model alive and lets quote callbacks run against a dead view. The fix is to call QuotationDataCenter.Instance.RemoveSubQuotation(this) at the top of UnInit, so quotes stop arriving before the trading events are unhooked. The comment needs updating to match. Position-level hooks stay out of scope and the comment still says so.

I still need to check that RemoveSubQuotation does nothing harmful when the view model never subscribed, or when UnInit runs twice. A test should pin down that after UnInit, quote pushes no longer reach the view model and the data center no longer lists it as a subscriber.